The harvested production view only handles one older StanForD schema, so the production per product and species does not work with StanForD 2010 version 4.1 data. The view needs to load and show v4.1 harvested production. Its product rows should be grouped by species group, and its forwarder handling should follow the distance setting. Files that the UserControls still open in older formats must keep working through the same handler.

Right now the handler's load step calls createProductIDArray and forwarderAndProcessorMatch before it builds the stem selection list for "SID". It holds its summaries in two ProductionInfoSummaryRowCollection fields. The selected key figure is typed as EvdaNix.Schema.StanForD.KeyFigureDefinition. A separate bool field sits next to them and is set on its own. All of that is written around the old schema. Matching is by Name or by SpecieStanForKey plus SpecieDescription, which does not fit the v4.1 species group definitions.

I'm moving the handler to v4.1 types. The two row fields become ProductionPerProductRowCollection. The partial class wraps them as ProductionPerProductRowsPerSpecie and ProductionPerGroupedProductRowsPerSpecie, so each row can carry its length by diameter matrix. On load, ProductList is set from GetProductList and then AddOperatorNotDefined runs. This keeps the existing order: the product list and operators are ready before the stem list is built, and CombineKeys is still set through the backing field so nothing is redrawn too early.

The bool field becomes an expression over CaculateForwarderDistance. That way it can't drift from the setting, and it can no longer be assigned, so any code that writes to it probably needs a look. KeyFigureDefinition moves to the EvdaNix.StanForD namespace.

Several things change with this. The selection code matches by SpeciesGroupUserId when CombineKeys is on and by SpeciesGroupKey when it is off. Product lookup goes through retreiveProductGivenProductKey. Older files are converted by serializing them and deserializing the result as v4.1 before they reach LoadHarvestedProduction.

Tests should check that a v4.1 file loads with the product list filled. Product rows must group by species user id with combined keys and by group key without them. A species group definition with no match must come back as null.